Transport errors such as "No route to the destination" are only surfaced on buildings whose content already checks requirements. Other buildings, probably including warehouses such as the train station, keep silently failing to deliver chosen products. Every building that sends goods should show its transport errors as a notification and alert icon, and keep working.

Right now the loop over buildings adds a BuildingRequirementTransportError with causesBuildingDeactivation off, but only when a BuildingRequirementController is already present. A building whose content has no controller never gets the requirement. Its ManualDestinationSlot can be in error without anyone being told. I'll pull this into a helper, ShowErrors, that adds the requirement whenever the building does not already have one. The requirement appears to bring its controller along where the content has none, so I read the controller back after adding it. A controller created that way has no alertIconPrefab, so I fill it with the content's "AlertIcon" only when it is empty, leaving content-defined icons alone.

The warehouse setup, which already gives its WarehouseManualDestinationManager a no-route pathingError, has to call the helper too. The test should extend the no-route case to a grain farm and a train station that both target an unreachable bread factory. Each one should post "No route to the destination" and keep its grain, each slot should report hasError, and the factory should stay empty.